The byte-for-byte file comparison used when copying attached documents (and their detached .sig files) into the output folder is pasted as a private helper in several XML builder classes. In this namespace, eClient5 and eClient5V2 each have an identical copy. These copies can drift apart, and a fix made in one can be missed in the others. The comparison logic should live in one place per namespace, and every caller should share it. File naming and copy behaviour must not change.

In this namespace, eClient5 and eClient5V2 each declare a private static SameContent that reads both files fully and compares length, then every byte. In eClient5V2 the helper guards three things. It decides whether an existing file in dest under the same name is really a different file, in which case the new one gets the "pfile" + doc_power.Id + "_" prefix. It decides whether the .sig needs copying, and whether the main file needs copying. The two bodies match apart from the loop variable name, so merging them changes no behaviour.

The other builders are being handled the same way. Each namespace keeps one owner of the helper. In xmlMP9_R03, ePartionSubParcel6.SameFileContent is made internal and called by class name. The xmlKPT callers switch to a shared SameFile, which I probably still need to check is declared where those classes can reach it. Here I keep eClient5's copy, widen it from private to internal, and delete the one in eClient5V2. Internal is enough because both classes share the assembly, and the helper stays out of the public surface. I could have added a new shared utility class, but picking the existing first class matches what the sibling namespace does. It also avoids adding a file. A protected member on BaseXML would not work the same way, because BaseXML is probably shared across namespaces. Changing it would affect everyone and need a separate look.

In eClient5V2, all three call sites must be qualified as eClient5.SameContent, or the build breaks. The edge cases stay the same. A missing destination is still checked with File.Exists before comparing. Equal-length files with different bytes still count as different, and empty files count as equal. A test should pin that identical content keeps the original name and skips the copy. It should also check that differing content gets the prefixed name, and that the .sig is recopied only when it is missing or differs.